In a generated buff definition, ReplaceReference throws NotImplementedException, and cloning one only goes through the base BuffDefine clone. Cloning a card pool, or retargeting its references, breaks on generated buffs. A clone should own independent modifiers and effect graphs, and reference replacement should reach every modifier and effect.

Today ReplaceReference on this buff define just throws. Clone is inherited from the virtual BuffDefine.Clone, which becomes a MemberwiseClone. For this class that would leave the copy pointing at the same propModifierList and effectList. Those lists are get-only properties, so mutating a clone's effect graphs would change the original too. The fix is to override Clone and build a new GeneratedBuffDefine from cardPoolId, id, and cloned modifiers and effects. Here I rely on PropModifier.clone and GeneratedEffect.clone, which copies the graph, propDict and the define references.

ReplaceReference should hand match and replace to every modifier and every effect. GeneratedEffect.replaceReference already covers the graph, props, cardDefineRef and buffDefineRef. PropModifier needs a matching replaceReference, which I still need to confirm or write. A test should clone a buff, replace a reference on the clone only, and check that the original's modifiers and effect graphs are unchanged.